The MonoDroid presenter's confirmation prompts (the three-button one and the yes/no one) can sometimes hang the calling thread forever. This happens when the user answers very quickly. A tap must always be recorded and must always return the choice to the waiting caller.

Both confirmation methods first store the button texts. They then call Show(), then call m_confirmationWaitHandle.Reset(), and only then block on WaitOne(). The existing comment assumes Show only posts the dialog, so no button handler could run before the Reset. That reasoning breaks if the dialog code runs right away, for example when the call is already on the UI thread or the post is handled before this thread resumes. In that case a button sets the handle, our Reset clears it, and WaitOne never returns.

The fix is to clear the signal before showing the dialog. Reset comes first, then Show, then WaitOne, in both the three-button method and the yes/no method. I will replace the comment with one that states this ordering. I am not adding extra synchronization, because the reordering alone closes the window. A test should fire the button click synchronously during Show and check that the call returns the selection.